The role page under Security's CreateRole runs its delete and update handlers for any user who reaches them, even when that user's role permissions do not allow delete or edit. Those actions should be refused for users without the matching permission. The user should stay on the role's update page and see a "Permission denied" message.

Today the delete handler decodes the id, loads AccessTypeList and goes straight to CommonUtilityDB.DeleteRecord on "sSecurity.tRole". The update handler likewise decodes the id, loads AccessTypeList and builds a Role object to save. Neither handler looks at the page's AllowDelete or AllowEdit flags, which are probably set elsewhere from the user's access rights. Hiding a button in the UI is not enough, because a posted request still reaches the handler. So each handler needs its own check.

I'll put the check right after Id and AccessTypeList are set, so Id can be re-encoded for the redirect. If AllowDelete (or AllowEdit) is false, I set TempData["ErrorMessage"] to "Permission denied" and redirect to ./Update with the encoded id. That keeps the user on the same record. I still need to confirm that the flags are filled in before these handlers run, and that the Update page shows ErrorMessage from TempData. Tests should pin down that a user without the permission causes no DeleteRecord or save call and gets the redirect with the message, while a permitted user goes through as before.